Banners should rotate between the ad sources at a steady pace, and the in-house ad server should be one of those sources. Today the server's banners never appear. The rotation also swaps out a banner the moment it starts instead of letting it stay for a full period. Whenever banners are shown again after being hidden, rotation should resume, and it should never run twice at once.

The setup code builds adsStorageList from the AdMob controller and CrossPromoAds, so the web-based in-house server never gets a turn. Adding an InApperAdsServer instance to that list puts it into rotation. The first-run timestamp that ServiceLocator now records is probably what that server uses to count retention. UpdateBannersVisibilityCorutine calls _UpdateBannerVisibility before its first WaitForSeconds(BANNER_REFRESH_TIME), so whichever banner was just shown is replaced right away. I'll move the wait ahead of the update so the shown banner keeps the first period and the sources alternate after that.

For start and stop, I want the method that shows the chosen banner to start the coroutine itself, and only when isUpdaterStarted is false. Both places that call StopAllCoroutines, the general stop path and _HideBanner, have to clear that flag. Otherwise a hide followed by a show would leave banners with no rotation. A bare StartCoroutine on every show would stack several loops. I still need to check where the coroutine was started before, so it isn't also launched there. A test should show one banner, confirm that nothing swaps before BANNER_REFRESH_TIME, then hide and show again and confirm exactly one rotation loop runs.